The pointer handling and floor indicator code in the elevator manager uses throwaway local names such as pos2 and fake. These names make the code hard to read and maintain. Rename them to say what the values are, with no change to behaviour.

In the handler that hit-tests elevatorButtons, the screen point is converted with Camera.main.ScreenToWorldPoint into a Vector3 called pos2. That value is then flattened into the Vector2 pos. The name pos2 reads like a second position and hides the fact that it is the world-space result of the conversion, so I'm renaming it worldPos. In ShowFloorIndicator, each non-null entry of floorNumberOnElevator sits in a local called fake. It is in fact the indicator GameObject whose active state gets toggled for the chosen floor, so it becomes floorIndicator.

These are local renames only. The conversion, the null check, the floor == i comparison and the SetActive calls stay exactly as they are. I'm making the same pos2-to-worldPos rename in the drag handler, so the pointer-conversion idiom reads the same across scripts. Other scripts get similar small clarity renames. No test needs new assertions, because behaviour is untouched. Compiling cleanly and a quick button press and floor change in play mode are enough.